In this business component, a few expressions carry explicit casts that the compiler does not need. One is an ImageSource cast on the echo-mode tooltip bitmap. The others are IControlDataBaseRw casts on both branches of the control-data choice when a knitting element is assigned. They add noise and hide the real intent. The code should read plainly and behave exactly the same, with the same types and the same objects created.

The echo tool command builds its tooltip with SetTooltip, passing a label, a description and a BitmapImage that is cast to ImageSource. BitmapImage derives from ImageSource, so the conversion is implicit and the cast adds nothing. Further down, cdInformation.ControlData is set by a conditional. Intarsia elements get IControlDataCARw and all other knitting element types get IControlDataMaRw, each cast to IControlDataBaseRw. Under older C# rules one cast was needed because the two branches have different types. With target-typed conditional expressions, C# 9 and later, the target type of ControlData decides it.

That raises the one thing I have to confirm. The project's language version must support target-typed conditionals, and ControlData must be typed so that both interfaces convert to it, which is probably IControlDataBaseRw. If the language version is older, I need to keep one cast. No behaviour changes here: the GetInstance calls, the branch condition and the Region assignment stay as they are. A build is the main check. A test that the intarsia and square paths get the right editor type would pin it down.